The field map's icons now come from each zone's cells, so the town tests are out of date. The sub-menu and neko gold checks walk toward 48,2, which no longer holds the gold; it now sits at 48,5. The tests also take too much on trust. The inn says "マップアイコンが更新", but nothing checks that layer2 really changes. The shop's list is never opened. The item and soul screens are checked against a save that holds few items. I want the town tests to follow the new layout and to pin these behaviours down.

Today the town tests follow the old field layout. The sub_time and neko_time checks walk up twice and then right, expecting the gold cell at the end. The bonus cells are now placed per zone, and the first gold is at 48,5. The field tests already reach it with "down right*2 down*2", and assert that layer2 there reads 417 before the step and 450 after. So here I re-route to right, right, down, marked with a comment for 48,5. The later neko step becomes a single "up", leaving 48,5. The gold checks themselves, +60 and +151, stay as they are.

The inn is the part I most want pinned. The message "マップアイコンが更新" proves only that a string was shown. Before clicking YES, I copy all 4096 cells of layer2, reading each cell through Get(i % 64, i / 64). After the gold, HP and MP asserts, I check that the grid now differs from the copy. A whole-grid comparison avoids guessing which cells the redraw picks. The redraw is probably random, or seeded, so a single cell could be flaky. I only assert that something changed, not what it became.

Two smaller gaps are cheap to close. Between the walk and the talk, I click shop_button, expect five list entries, then click it again to close the shop before talk_button. That probably also keeps the list from being mixed up with the two talk entries. For the item and soul screens, a bare save gives weak assertions. So I first open sub_menu_option and pick list 2, the debug "全入手" (get everything), then reopen sub_menu_base. The item screen then shows 48 slots, and their item_no values, sorted, should be exactly 189 through 236. That pins which items fill the slots and that no slot is blank.

On the soul screen, after paging right, I tap "item 8". That should be soul 261, 何もない場所 (an empty place). The test then expects Data.sd.equip to equal 21, 105, 147, 0, which shows that equipping a soul writes the equip array. Afterwards the Left_button paging must still produce the same messages as before. I still need to check whether the waits, 0.5 s after each tap, are enough for these screens to settle. I also need to check that the debug option gives all items without touching gold or HP values that later asserts in the same test rely on.